Several test classes each declare their own private `NoRegs` class that implements `IRegHelper` and always answers "not a reg". This copy-paste stub is spread across the replayer, parsing, manager and marked-hands tests. The tests should instead use one shared "nobody is a reg" helper, so there is a single definition and less to keep in sync.

Right now the replayer tests build a cash hand through `Hand.FromHandHistoryOrThrow(..., null, new NoRegs())`. `NoRegs` is a nested private class whose `IsReg` returns false for every nickname, room and game type. The same nested class exists in at least three other test classes, and the manager and parsing tests import `ZenreVex.Database` only to get `IRegHelper`. The stub duplicates what `ZenreVex.DataView.RegHelper_EveryoneFish` appears to do by its name. I'll confirm that it returns false unconditionally and has a usable parameterless constructor before relying on it.

I'll remove each local `NoRegs`, replace every construction site with `new ZenreVex.DataView.RegHelper_EveryoneFish()`, and drop the `ZenreVex.Database` using where nothing else in the file needs it. That includes `Hand.FromHandHistory`, `FromDatabaseHh` and `Process` calls in the sibling files. I'm using the fully qualified name rather than a new using, which keeps the import churn small. Behavior should be identical, so no new test is needed: the existing assertions on parsed hands, showdown and manager state should still pass. If anything changes, that would show the shared helper is not really "always false".